In the `Home` piece, the field holding the child `OpenAnimation` component is named `open`. The name reads like a verb or a state flag, not a reference to an animation component, and that makes the `Start` and `RestoreState` logic harder to follow. The field should carry a name that clearly says what it holds, with behaviour left unchanged.

`Home` caches the `OpenAnimation` it finds with `GetComponentInChildren` in `Start` and stores it in a private field called `open`. Later, `RestoreState` checks it with `if (open)` and calls `open.StopAndReset()`. Next to `animator` and `transition`, the bare `open` looks like a boolean or a method, so a reader can misread the check as testing whether the home is open. I'll rename the field to `openAnimation`, matching its type and the way `animator` mirrors `Animator`. I'd rather rename than add a comment, because the field is used in only a few places.

The field is private, so outside code can't depend on its name. Still, `Piece` or its other subclasses should be checked for any member or reflection-based lookup that uses `open`. Unity serialization isn't affected, because the field isn't serialized. Behaviour stays the same: the null check still guards the case where no `OpenAnimation` child exists. A test that restores state on a `Home` with and without that child should still pass unchanged.